Since a `SiComponentes.Controls.Pessoa` namespace was introduced, the bare name `Pessoa` no longer clearly means the `DraleRio.Models` entity in controls under `SiComponentes.Controls`. The order-of-service preview control must keep compiling and keep using the model class for its `Pessoa` field and property.

Right now this control declares its `pessoa` field and public `Pessoa` property with the bare type name `Pessoa`, and relies on `using DraleRio.Models;` to resolve it. The code lives in `SiComponentes.Controls.OrdemDeServico`. C# name lookup searches the enclosing namespaces before it looks at file-level using directives. So a sibling namespace `SiComponentes.Controls.Pessoa` probably wins, and `Pessoa` binds to a namespace instead of the entity. I'll spell out `DraleRio.Models.Pessoa` at both spots. I won't rename the property, because callers, and probably XAML bindings, depend on the name `Pessoa`.

A file-level alias would not help for the same lookup-order reason. A namespace-scoped using inside the namespace block could work, but full qualification is explicit and matches how the sibling files are being fixed. I'm also dropping the `System.Windows.Documents` and `System.Windows.Ink` usings while I'm here. Other bare `Pessoa` uses across the project still need a look. A clean build, plus checking that assigning a `DraleRio.Models.Pessoa` to the property still works, is the real test.